The SMS test dialog shows the SLS dialog's texts instead of its own. Its labels and checkboxes should read the SMS wording, so operators running the SMS test are not misled into thinking they are in the SLS test.

In SMSTestDialogBox.InitializeComponent, the ComponentResourceManager is built with typeof(SLSTestDialogBox). Localized strings and other resources are therefore pulled from the SLS dialog's resource set. Controls such as lblTestDoneInSLS and checkBoxFirstTestInSMS end up with SLS texts even though this is the SMS dialog. The control name lblTestDoneInSLS is itself misleading, but renaming it would touch the designer file more widely than needed. The fix is to point the resource manager at typeof(SMSTestDialogBox) so the dialog reads its own resources. That probably depends on the SMS dialog's resource file holding the right entries, which I still need to check.

I want a test that constructs the dialog and finds the controls by name with Controls.Find, searching recursively. It should assert that lblTestDoneInSLS reads "Test Done In SMS" and checkBoxFirstTestInSMS reads "First Test In SMS". The dialog is disposed through using.